The Form 6310 credit dialog is supposed to flag the recipient (institution) name box as soon as the user tabs out of it while it is still empty, showing "Please Enter the Institution name". Nothing checks this today, so a change to the dialog's validation wiring or focus handling could silently drop the prompt. Users would then only find the missing name later, or not at all. I want a UI test that opens the dialog from the Form 6310 page, leaves the name empty, moves on, and confirms the box is marked with that message.

The neighbouring UI tests follow one pattern. They copy the AK1120SFORMS.xml sample into a uniquely named return and open it with Program.CreateWindow on the TorveLin hub. They select a form by raising tvwAllForms_NodeMouseClick with the matching tree node, then reach the page hosted in Panel2 of SplitNaviInput. For Form 6310, the page's cmdAdd_Click opens the credit entry dialog modally. That is the awkward part: ShowDialog blocks the test thread until the dialog closes, so nothing after the call can touch the dialog.

To get around that, I start a System.Windows.Forms.Timer before calling cmdAdd_Click. Its ticks run inside the modal message loop. On the first tick that finds a visible modal form in Application.OpenForms, it disposes itself so it cannot fire again. It then focuses txtAk6310EduInst, moves focus to cboAK6310CdtCode, and pumps with Application.DoEvents so the leave and validation path runs. Next it reads the message from the dialog's private errproAKCorp ErrorProvider through reflection, and finally closes the dialog so ShowDialog returns. I could call the dialog's validation handler directly instead, but that would skip the thing worth pinning: the prompt appearing because focus actually left an empty box. Moving real focus exercises the event wiring as a user meets it.

The test should assert the exact text "Please Enter the Institution name" on the recipient box. If the dialog never appears, or the box is not marked, the captured value stays null or empty and the assertion fails. Focus changes probably only take effect because the main window was shown and settled first, so the Show and Settle calls stay. Cleanup disposes the main form and deletes the copied return, as the other tests do. No production code should need to change; the test documents and guards behaviour the dialog is expected to have already.